The CSV export method keeps the name it returns in a local called `filepath`, but it only ever holds a bare file name with a ".csv" extension. Callers get only the file name, or null when the export fails. The misleading name invites people to treat the result as a full path, so it should be named for what it holds. Behaviour must stay exactly the same.

The method takes a temp file name from System.IO.Path.GetTempFileName, deletes that temp file, and strips the extension with GetFileNameWithoutExtension, then adds ".csv". So the local `filepath` is only a file name. The full location is built each time as aPath plus a backslash plus that name. It is used to check for and delete an old file, and to open the FileStream. The catch block sets it to null, and the method returns it. Anyone reading `filepath` would reasonably assume the return value is a full path, and it is not. The comment above the return already has to explain that. I'll rename it to `fileName` and switch from `String` to the `string` keyword used elsewhere in the method.

This is a pure rename. The extra backslash added after aPath already ends in one stays, and so does the null on failure, so behaviour does not change. I'm not changing the return to a full path, because callers probably combine it with aPath themselves and would break. A test should confirm that a successful export returns a bare name ending in ".csv", with no directory part, and that a failure returns null.